In the caption quality check, the count of long caption chunks lives in a variable called `long1`. The name says nothing about what it counts, and it is read in three places: the threshold check, the warning text and `LongCueCount`. That makes the method harder to read and review. Give it a descriptive name. Behaviour, warning text and reported counts must not change.

Right now the service counts chunks whose text, with newlines flattened to spaces, is longer than Math.Max(56, captions.MaxChunkCharacters - 4). The result goes into `long1`. That value is used in three places: the `> 0` check that adds the "may be long" warning, the count and plural inside that warning, and `LongCueCount` on the returned result. The trailing digit in `long1` is unclear, and the name could be read as a flag or a duration rather than a count of chunks. Its neighbours `lonely` and `shortRisk` at least hint at their meaning.

I'll rename it to `longChunks` and update all three uses. That is a pure rename. The threshold expression, the comment explaining the 60-character cutoff, the warning wording and the assignment to `LongCueCount` stay the same. I'm leaving `lonely` and `shortRisk` alone to keep this edit small, although they could be tidied later. No test should change. The existing expectations on `LongCueCount` and the warning string should still pass. If none exist, one case at the 60-character boundary with a limit of 64 would lock the behaviour down.